When the game puts a tile's own mesh back while a whirlpool is active, the tile keeps our wind property override after the whirlpool ends, so its global wind never returns. Also, foam stays visible once the strength drops to zero. Tiles should always get their original properties back, and foam should hide when there is no strength.

Right now Remove restores the renderer's captured MaterialPropertyBlock only inside the branch where the filter still holds our Surface copy. If the game has swapped in a different mesh, such as the tile's own source mesh, the mesh check fails. The property restore is then skipped as well, so our override sticks and that tile loses its global wind. The mesh guard makes sense, because we shouldn't clobber a mesh set elsewhere. The property block is ours either way, though, so I'm moving the SetPropertyBlock call out of the guard. It stays under its own Renderer null check, and an empty captured block still restores as null to clear the override. The same fix belongs in the sibling implementation.

Separately, the update path only calls DrawFoam when strength is positive. It never deactivates foamObject otherwise, so leftover foam lingers. I'll add an else that hides it. A test should swap a bent tile's mesh back to its original mid-run and check that the whirlpool takes the tile again. After the whirlpool ends, it should assert that every tile's property block is empty, the swapped one included, and that the foam is inactive.